The proxy-library freshness check uses misleading local names. The folder holding the host executable is called the "executing assembly" directory, though it is the executable's directory. The template's timestamp is called a "xaml" time, though no XAML is involved. Rename both so the rebuild decision reads as what it does, with no change in behaviour.

The method builds the proxy DLL path from the executing assembly's location. It builds the template path from the directory of System.Windows.Forms.Application.ExecutablePath, but stores that directory in executingAssemblyDirectory. That name collides in meaning with the proxy path computed just above, which really does use Assembly.GetExecutingAssembly. A reader could easily think both files sit in the same folder when they may not. The timestamp of ProxyDllTemplate.tpl is held in xamlTime, which is probably a leftover name and says nothing about a template. I am renaming them to executableDirectory and templateTime. Only these locals change, and every use inside this block is updated with them.

Behaviour has to stay identical. The rebuild still happens when the proxy DLL is missing, or when the template exists and is strictly newer than the DLL. Equal timestamps still keep the existing library, as the comment says, so the strict less-than comparison stays. A test should check three things: recompile when the DLL is absent, no recompile on equal timestamps, and recompile when the template is newer.